The licence manager dialog is meant for viewing the licence, yet it still lets the user edit the licensee name and save it back to the licence file when a validator is configured. The dialog should only show the licence as the file gives it: licensee, customer, dates and module levels. Nothing in it should change the licence, so that viewing it can never rewrite the file.

Right now GetData fills every field from lic, including txtLicensedTo. It makes txtLicensedTo editable only when txc.Validator is not empty, then turns btnSave off because filling the name has already raised TextChanged. txtLicensedTo_TextChanged turns btnSave on when there is a validator and the name is not empty. btnSave_Click copies the text into lic.LicensedTo, calls lic.Save(), and shows a "License Error" message box if that throws. That one edit path is the only thing that makes the dialog more than a viewer. So I am removing it completely: the TextChanged handler, the save handler, and the read-only and button setup at the end of GetData. I am not just hiding the button. The class summary will then say that nothing here changes the licence.

Once the handlers are gone, the dialog's markup probably still wires TextChanged to txtLicensedTo and defines btnSave with a Click handler. I need to check that and remove those, or the build fails. I also need to make txtLicensedTo read-only in the markup, because code no longer sets IsReadOnly. The caller that opens the dialog still reads the licence again after the dialog closes. Only its comment about picking up changes made in the dialog needs to change. A test should open the dialog with and without a validator and check three things: every field shows the licence values, the licensee name cannot be edited, and no save control exists. Closing the dialog should leave the licence file as it was.